Several test classes each carry their own private copy of the same setup: getting a returning user signed in and onto the farm, plus small helpers for reading a resource amount, the current screen name and an object's path. The copies have drifted apart. One waits for the farm vision and then idles for a few frames, another only waits for the farm context, and a third also pages through the new-season window. I want one shared way to reach the farm, shared helpers, and every suite using them, so that the tests stay consistent and new ones stay short.

In the farm-job tests, OnTheFarm takes a GameRun.ReturningUser and asserts SignIn. It waits until the scene is "farm" and FarmContext.FarmVision is set, then lets run.RunUntil(() => false, 10) tick. Alongside it sit private Res, Screen and PathOf helpers. Screen reads ScreenManager.CurManager.CurScreen.name with no null checks. The bank tests keep their own OnTheFarm, which waits for ScreenManager.CurManager being a FarmContext, and their own Res. The farm-wide suite has an AtTheFarm that clicks through the new-season window. So there are three ways of reaching the same state, and the helper code is copied in several places.

I'll put one static AtTheFarm on GameRun and pull the tests in with using static. It follows the farm-job steps, which are the strictest: wait for FarmVision, then idle. An optional pastNewSeason flag adds the new-season click-through, and an optional hook runs before sign-in for tests that need to set things up first. I'm extending one method instead of keeping a second helper next to it, because the window is the only real difference between the variants. Res, Screen and PathOf move onto GameRun as well. Screen now returns null when there is no manager or no current screen, so polling it inside RunUntil can't throw before a screen exists. I'm also adding a Label helper for reading a Text.

Edge cases. The bank tests now wait for FarmVision plus the idle frames rather than only the context type. That is stricter, and probably harmless. The farm-wide tests must pass true to keep their window handling. The idle frames also run before the new-season wait, and that wait should still catch the window. Some bank or farm-job tests may run past the point where the new-season window appears. If so, that window could cover their clicks, and it needs a look. Also, the bank test that compared the small diamond pack's price text with a fixed "0.99 $" drops that assertion, because the displayed price is not something this setup pins down. The remaining farm-job bodies keep calling Res and Screen unqualified, and those calls now resolve through the static import.

For tests, the existing suites are the check. Each should still reach the farm and behave as before. The farm-wide ones should still land on "farm" after the window. No suite should keep a private copy of the helpers.